Two end-of-level flows in the home screen tests have no coverage. One is the rating prompt that appears after a player wins enough levels. The other is the capture-and-share reward offered from inside a level. A regression in either could break payouts, the store link, or the saved rating counter, and no test would notice. Tests are wanted that play a level from a veteran save and check the following. The rating panel offers its reward, opens the store page and pays once. Cancelling leaves the counter reset and the game unrated. Sharing a capture posts, writes the image and credits the gold. Separately, a leftover assertion about new-player task screen buttons that no longer holds needs to go.

The tests here drive the game through HostRun with a small script language: click, wait, key, screen and so on. They inspect the printed screen dumps with Shown and After. Veteran saves are built through a callback that can edit the player prefs. Edit<Data.Cottage> already lets me rewrite a serialized section, so setting the cottage's current level is a one-liner. I'll keep that in a small Level helper. The newbie task test currently ends by asserting that a particular run of obj_done and btn_buy names does not appear after UINewbieTask. That check is tied to button layout rather than behaviour, and I'm dropping it.

The rating prompt is keyed to reaching a level, so I start the save at level 31 and play one level to win. The script is to open the cottage, start, press W, wait, and confirm. I'll make that shared PlayAndWin string because both runs of the rating test lean on the same navigation. After the win I take a screen and expect UIRate with lb_rate showing "[#004]1000". Pressing btn_go should log an OpenURL to the market link for the app. Pause and resume then simulate coming back from the store. A second screen should have no UIRate, and lb_gold should be exactly 1000 higher than in the first dump. I split the output on "[UIMain]" to compare the two states, which relies on each screen dump starting the main panel that way.

The cancel path matters as much, because a bad counter would nag forever or never ask again. I'll click btn_cancel, then quit so the prefs are written. I read playerprefs.json from the save folder and hex-decode VersionInfo into a VersionProxy. Then I check that rateCounter is 10 and isRated is false. Decoding the struct directly is sturdier than trying to infer the counter from a later run.

For the capture, a level-4 save is enough. I start the level, click btn_capture, and expect UICapture's lb_reward to read "[#004]2000". Clicking btn_share should log the FB ShareLink post. After the last UIGameBar dump the capture panel must be gone. A screencapture.png must exist in the save folder. A fresh run on the same save should then show lb_gold of 2600, which proves the 2000 was persisted and not just displayed.

Edge cases: the rating test depends on the win actually landing on level 32. I'll keep the waits generous, as in PlayAndWin. The gold comparison uses parsed ints, so formatting differences in the two dumps don't matter. Elsewhere I'll clear the static town-created state between in-process runs and remove a debug file dump in the network tests. That should stop leftover state from one start leaking into the next.